The NETWORK_EVENT enum covers only the original lifecycle, lobby, reconnect and join-failure events. Other listeners refer to events by names it lacks, and a few client events (joined, ready, full, failed start) have no value at all. Both need to be expressible.

Today NETWORK_EVENT ends at OnJoinFailed. It has values such as OnStopClient, OnClientDisconnect, OnReconnect and OnLobbyDataReceive. Listeners that use other names, like ClientStopped, DisconnectedFromServer, Reconnected or ReceivedRoomList, cannot compile against it. The enum also has no way to say a client joined, became ready, found the server full, or failed to start. I add those four as genuinely new values after OnJoinFailed, so the existing numbering is unchanged. The alternative names I add as aliases assigned to the existing members, not as new members. That way a dispatcher keyed on the enum value fires the same handlers whichever name a listener uses, and I avoid mapping tables or duplicate dispatch.

One edge case is that aliases share an underlying value. As a result, ToString and Enum.GetName on, say, OnStopClient may return any of its aliases, and a switch with cases for both OnStopClient and ClientStopped will not compile. The switch statements that branch on this enum probably need a look. A test should pin down that each alias equals its intended member, and that the four new values are distinct from everything else.